The pipe's popup summary, which lists the viscosity details for each fluid model, still refers to the old viscosity-type enumeration. The viscosity model's set of model identifiers is being replaced, so this code no longer matches the model's identifiers and probably will not build. Each non-Newtonian branch should select on the current model identifiers so that the existing summary text (equation, constants, dryness, safety factor, n, yield stress) still appears for the right fluid model. Users should see the same lines and item codes as before.

The pipe class builds a popup list by picking a case on the pipe's viscosity model. For each model it appends lines to PopString and sets the matching ListItemData codes (60, 62, 63 and so on). It uses .GetViscText(-1) for the heading and formats entries from mvarViscosityData, some with GetCustomDisplayUnit for the viscosity units. The case labels are members of ViscosityModel.ViscType: VISC_STOCK_DUFFY_MODEL, VISC_STOCK_BINGHAM_HEAD_MODEL, VISC_POWER_LAW_MODEL, VISC_BINGHAM_PLASTIC_MODEL and VISC_HERSCHEL_BULKLEY_MODEL.

ViscosityModel probably now exposes its model selection as ViscosityModelEnum, so these labels have to move to that type. I want to keep each case body exactly as it is and change only the label. The text and item codes are tied to the data layout of each branch, and changing the label alone is what keeps the output the same. Adding a translation layer or keeping both enums side by side would leave two names for the same thing. A conversion function would also hide mismatches rather than surface them.

The mapping is not one-to-one by name. The Stock–Duffy branch goes to BinghamPaste, the Bingham–Head branch to BinghamTODCO, the power-law branch (the one that prints "n=") to BinghamPlastic, and the Bingham-plastic branch (the one that prints "Yield Stress=") to BinghamLaminarTurbulent. Only HerschelBulkley keeps a matching name. Before relying on this, I need to check each new member against the enum definition and against how mvarViscosityData is filled for that model. If a member is assigned to the wrong branch, the popup will quietly print the wrong constants under the wrong headings.

Other places that still select on ViscType, such as the viscosity text helpers and any save or load code that compares these values, probably need the same update; I still need to look at them. A test should set each of the five models on a pipe with known viscosity data and assert the exact PopString lines and ListItemData codes, including the unit suffix on yield stress. That would catch any branch that ends up under the wrong label.